The chart control's private helpers have names that say nothing about what they do, such as ibjcd, ibjck, ibjcm and ibjcv. This makes the touch, gesture, key, export, device-recreation and band-drawing code hard to read, review and debug. Call sites give no hint of intent, and stack traces are hard to interpret. I want each of these private methods to have a descriptive name that matches its job, with every caller and comment updated to match. Runtime behaviour and the public API must stay exactly as they are.

I'm looking at a group of private methods on the chart control, and each one has a short name that tells me nothing. I can only work out their purpose from their bodies or their callers. The one taking a `gtayp[]` counts `touchPoints.Length` and returns a bool, so it stores touch points. The one switching on `CommonKey` against a `KeyEventArgs` checks whether a key is pressed. The one taking a `gtayn` converts the gesture location to a client point and, according to its doc comment, handles zoom and pan. The parameterless one called from `WndProc` on `WM_NCPAINT` invalidates at most once, because its state moves forward only from one value. Another returns false when no bitmap can be captured and otherwise saves the bitmap to a file; the export path uses it for Bmp, Png and Jpg. One more starts the render-device recreater timer, but not while the control is disposing or after it has been disposed. The last one, `ibjcv`, works out a band's top Y and height when the band is limited to a stack segment.

Nothing here is broken. The problem is that this code is hard to maintain. Every call site in `WndProc`, in the export routine and in the band drawing code reads as noise. So I will rename each method after its job: `StoreTouchPoints`, `IsKeyPressed`, `HandleGesture`, `RequestDeviceRecreation`, `SaveCaptureToFile`, `StartRenderDeviceRecreaterTimer` and `GetBandVerticalExtent`. The five `[DebuggerHidden]` methods that only forward to `base.OnMouseMove`, `OnMouseDown`, `OnMouseUp`, `OnMouseClick` and `OnMouseDoubleClick` become `BaseOnMouseMove` through `BaseOnMouseDoubleClick`.

I considered inlining those five base wrappers, since each body is a single line. That won't work. Their callers are small helper classes that hold a reference to the control and the event args. A `base.` call can only be made from inside the control itself, so the wrappers have to stay. Renaming them is enough. I also keep `[DebuggerHidden]`, the `private` modifiers, the signatures and the `ref` parameters on the band method unchanged. The point is that only names move.

Renaming touches more than this file. The helper classes in another file call the mouse wrappers. `WndProc` calls the device-recreation and gesture methods. The image export routine calls the save method. The band-drawing code calls the extent method in three places, and one of those places runs even for layered layouts; that behaviour must be preserved as it is. While I'm at it, I'll rename the sibling helpers with the same kind of names that live in other partial files, such as the gesture-info, gesture-config and touch-input helpers and the GDI overlay-label and intensity-series drawers. That keeps the whole group consistent.

Comments need the same treatment. The comment in `WndProc` that says a failed read never reaches `ibjck` should name `HandleGesture` instead. Otherwise it would point to a method that no longer exists. I should also search for the old names as strings, in case anything looks these members up by reflection or names them in a debugger-related attribute. Because they are private, probably nothing does, but I want to confirm that before assuming it.

For verification, the main check is that the solution builds with no leftover references to the old names. Behaviour is meant to stay identical, so the existing tests should pass unchanged. If I add anything, I would add a test that exporting to Png still returns the same result as before, and a test that mouse events on the control still reach the base handlers through the helper classes. Those two paths run through the renamed wrappers and the save helper.